The game ships two story chapters and nothing for players who want to keep playing. A third chapter is wanted: a survival mode with a single level, unlocked by earning 1-1's three keys. Its waves loop until the player dies, and the best score is kept across launches. The chapter tests must reflect the new layout.

The chapter test currently pins ChapterManager to two chapters of four levels each, with level files from "Chapter1Level1" to "Chapter2Level4" and six keys required for chapter 1. With survival added as a third chapter, GetNumberOfChapters returns 3 and GetLevelsInChapters(2) returns 1. I fold both into the same tuple assertion so that one comparison still describes the whole layout. The level file names and the key requirement for chapter 1 stay as they are, which shows that the earlier chapters keep their indices. The start test's chapter count moves to 3 the same way.

The survival behaviour gets its own test file. It has to cover several things: 1-1's keys unlocking the chapter, the menu announcing the new chapter, waves going back to loopedWaveStartIndex, the GameOverSurvival screen appearing at zero health, and the best score surviving a relaunch and showing in the HUD. That test reuses LevelTests' Until, SwipeUntil and InMenu helpers, so I make them internal rather than copy them.